SimpleVkTexture's constructor parameters go by different names at different call sites: isCube, usage, arrays, mipMapCount, arrayLayerCount, isCubemap, usageFlags and others. The constructor should take one consistent set of names that matches Vulkan terms, so callers read the same everywhere and stop drifting apart.

In the planet map exporter, the texture is built with named arguments isCube and usage. Those names belong to one of several parameter spellings seen across the codebase. Now that the SimpleVkTexture constructor settles on mipLevels, arrayLayers, cubeMap, flags and samples, plus an explicit depth, this call site has to follow. Here that means isCube becomes cubeMap, usage becomes flags, and I pass depth: 1 explicitly because the exporter writes a 2D image, possibly a cube. width, height, mipLevels: 1, format and arrayLayers: imageLayers keep their names and values.

I considered keeping the old names as overloads. I am not doing that, because it would keep the inconsistency alive. Other callers move to the new names as well: the ambient occlusion, rings, mesh library and animation LUT files. Some UploadData calls now pass an extra empty argument. The main risk is positional arguments getting reordered, so the check is that the exporter's image still has the same layers, cube flag and usage bits as before.